The form-field classes are hard to read and maintain because the shared base members they use have names that have nothing to do with what they hold. The member that holds a field's underlying PDF dictionary is called ToggleImage, and the integer form of its /Ff flags is called ViewDirectory. Anyone reading the list-style choice field, the text box, the radio button or the combo box has to guess what these are. I want the code to name these members for what they are, with no change in behaviour: the same flag bits, the same dictionary keys and the same loading of options.

In this choice field, two boolean properties read and write single bits of the /Ff flags through a base member called ViewDirectory. They test bit 524288 and bit 67108864 alone. The setter sets the bit, or clears it with its complement (-524289 and -67108865), so the other bits stay as they were. The selected-index setter writes the /I array into ToggleImage, which is the field's COS dictionary. PopulateField reads /V and /Opt from that same dictionary. It decides whether the field is editable from bit 262144 of ViewDirectory. It walks the options array with NavigateGroup, taking each entry either as a two-string pair or as a single string. None of these names says that it means "field dictionary" or "field flags". That is the whole problem, and it affects every field class, not only this one.

I plan to rename these members everywhere at once. ToggleImage becomes FieldDictionary and ViewDirectory becomes FieldFlags. The same pass renames DisposeLine to CheckFieldNamePartValidity, ClearPartition to ParentField, and NavigateIcon to InitializeField, which the other field classes call. I could add new, well-named members and leave the old names as aliases, but that only doubles the surface and leaves two spellings in use. These members are used inside the forms classes and their derived types, so a straight rename keeps things consistent. I still need to check that nothing outside the forms code, such as other callers or the remaining field types, uses the old names, so the build does not break part-way.

This file also uses the array element accessor on PdfCosArray. For that accessor I follow the name it is being given, UpdateNextValue. Here it is only ever called with an index to fetch an element, for the options array and for each pair's value and name strings. The new name is itself unclear for a getter, so I leave its meaning alone and only change the call sites to match. Every call site here passes the same index it passed before.

Behaviour must not move. The bit constants, the complement masks and the dictionary keys (/I, /V, /Opt) all stay exactly as they are. Only the identifiers change. The DisconnectDockingPane flag around the bulk load is not touched, and neither is the comment saying that an exception in the loop would leave it set. That is a separate matter from this rename.

A test should set each of the two boolean properties on and off on a field whose /Ff already has other bits set. It should then check that only the target bit changes. Another test should set a selected index and confirm that /I in the field dictionary holds that index. A third should load a field whose /Opt mixes pair entries and plain string entries and check that the items and the editable state match /Ff bit 262144. Similar round-trip checks on the text box multiline flag and the radio button flags would show that the rename in the other classes kept them working too.